The copy-to-folder routine in FrmCopy does not do its supporting work through the shared PodSyncHelper and PlayCountLogger code the rest of the app uses. The risk shows in the output: timestamps in the error list and the finished message, cleaned-up folder and title names, shortened destination paths, temp file names, cover-art size checks, the XML play-count log, and the final error report. The result should match every other sync path in the app. The overwrite prompt should also record the user's answer so the copy loop can act on it.

CopySelectedTracks relies on a set of locally named helpers: GetHostValue, SetEnabledState, GetHostData, GetHostState, GetHostSize, ReloadItems, FindTrack, StartProcessing, StopProcessing, ResetState, SaveState and RunHostCommand. The names don't say what they do, and the call sites make the intent fairly clear. GetHostValue is concatenated in front of every lstErrors entry and into the "started / finished" text, so it should be a time string. SetEnabledState is applied to the output folder and the song title before they become path parts. GetHostData runs on the assembled destination path, GetHostState is the stem of a temp file, GetHostSize is compared with zero for cover art, and RunHostCommand receives the exception at the end. The PlayCountLogger calls bracket the XML log.

I want each call site to go straight to the real implementation rather than through these indirections. The time strings become PodSyncHelper.GetTimeString and the temp stem becomes PodSyncHelper.NewTempFileName. Cover sizes use PodSyncHelper.GetFileSize, and the final catch goes to PodSyncHelper.ErrorReport. The name filtering becomes PodSyncHelper.FiFilter. Its result is not assigned, so it probably takes the string ByRef, and I need to confirm that, or outputFolder and titleText stay unfiltered. The destination path goes through PodSyncHelper.ShortenedString(destPath, True, False). The artist and album use the same function with False, True, so I should check what the two flags mean for a full path before trusting that order. Keeping the local wrappers and fixing their bodies would also work, but it leaves this form with its own copy of logic the helper already owns. Before deleting the wrappers I still need to check whether anything else in the form calls them.

For the XML log, the logger should drive its own lifecycle. EndSession runs right after construction. The name is unclear for an opening step, so I'll read it to be sure it is what the logger expects first. Each copied file's id comes from PlList.ResolveSequence(destPath, song) into trackIds, which is a List(Of Long), so the return type needs to match. At the end the calls run in this order: WriteClosingDivider, WriteDetailsHeader, WriteTrackList, EndBlock, FinishWriting. PlayCountLogger's constructor currently calls InitializeInstance(Me), and that call goes away. The object needs to be fully set up by its own constructor and these methods, so I'll make sure nothing depended on that hook.

Some edge cases need care. PlList is Nothing when createXml is false. Every use is inside a createXml check, and the per-track add also requires File.Exists(destPath). The cancel path jumps to 7810, which skips the closing XML writes. That behaviour stays the same, and the log is left unfinished on cancel. startTime is still captured once as an Object before the loop, so the summary shows start and end times from the same source. The ShortenedString call on destPath stays inside its empty Try/Catch, so a failure there still leaves destPath unshortened rather than aborting.

The other change is FrmCopyError, the existing-file prompt. Its load handler resets PodSyncHelper.ExistingFileAction to an empty string. Each of the four buttons (Yes, Yes to all, No, No to all) stores the lookup string that CopySelectedTracks compares against and then closes the window. This way the loop reads an explicit answer rather than stale state.

A test should check six things. Error-list entries and the final label start with GetTimeString output. A missing or zero-length cover file skips the copy. Temp sources keep the original file extension. An XML run writes one track entry per copied file between the header and the closing block, and writes nothing when createXml is off. A forced exception should reach ErrorReport, and each prompt button should leave the expected ExistingFileAction value.